Saving orders to the ZenviVel database hides failures and sometimes stores the wrong data. If a customer lookup fails, the order quietly gets a new duplicate customer. If a customer insert fails, the order is written with a zero customer ID. If an item insert fails during an update, the update carries on as though it worked. Updating an order also puts the payment reference into PONumber, although creating an order leaves it null. On some regional settings the saved order date cannot be read back. Failures should stop the save, and stored data should stay consistent.

Today every catch in the customer and item helpers shows a MessageBox and then carries on. In the billing lookup this means a query error falls through with the ID still zero. The comment above the return already admits that CreateOrder reads zero as "no match, insert a new customer", so a failed query becomes a duplicate customer. SaveBillingContact and SaveShippingContact behave the same way. Their doc comment says a failure returns zero, and CreateOrder then passes that on as the BillToID. CreateOrderItem also swallows its error, so UpdateOrder clears the items, fails on one of them, and continues.

The smallest fix that keeps the user-facing message is to rethrow after the MessageBox in each of these catches. I considered returning a sentinel such as -1. That would make every caller check for it, and zero already doubles as a meaningful answer from the lookup. Rethrowing lets CreateOrder and UpdateOrder stop where they are. CreateOrder then writes no order, and UpdateOrder reports the failure. Its own handler probably shows a second message, which I still need to confirm. For UpdateOrder, the items have already been cleared when an insert fails. What I can promise is that the update stops with an error, and the items remain on the order object for the next save. The comments need to be rewritten to say this.

The lookups also have a subtler bug. The foreach over the returned rows reuses one contact object, and it only assigns a column when it isn't DBNull. If a later row has null Address1 or Address2, it inherits the previous row's values, and it is then compared as though those were its own. Creating a fresh contact at the top of each iteration fixes this. The ID is carried over from the current object so that whatever ID has already been settled is kept. The WeFulfillIT GetCustomerData needs the same reset, and its catch needs the same rethrow.

PONumber in UpdateOrder is set from billing_method_number, which is the payment reference. CreateOrder stores null. Storing a payment reference in a purchase-order column is wrong, so UpdateOrder should pass DBNull.Value and match CreateOrder.

The date_placed string is built with "MM/dd/yy HH:mm:ss". In a custom format, '/' and ':' take the current culture's separators, so on some machines the text SQL Server receives is not in the expected shape. CreateOrder passes this field as the order date, so the round trip must hold. Formatting with CultureInfo.InvariantCulture fixes the separators. The XML date conversion in the form code uses the same pattern and needs the same treatment.

For tests, the update test should set billing_method_number to a card-like value and then read PONumber directly from Orders to assert that it is DBNull. It should also insert an item with an unknown SKU and check that the update surfaces the failure as messages rather than finishing silently. A separate test should create three orders for one billing customer. The first stores address lines, the second has empty address lines, and the third matches neither stored row exactly. That third order must get a customer of its own rather than matching a row through values leaked from a previous iteration.